The integration tests set up their scenes with hand-built layouts. RestaurantLayout opens a restaurant with a recipe already on sale, and CatchSeaTests builds the beach level by hand. Tests should instead start from a real new game and reach a sellable recipe the way a player does, so they exercise actual content and progression.

Right now the restaurant tests call RestaurantLayout.OpenWithRecipeOnSale, which probably both builds the scene layout and puts a recipe on sale, and the table test passes RestaurantLayout.Build into NewGame. CatchSeaTests runs its own BuildLevel, which attaches spawn points, a stone, a plant and a sea surface to the cached CatchSea_1 prefab. Building the layout by hand means the tests check scaffolding rather than the shipped prefabs. With the real layouts in place, that scaffolding can go. I will drop the beforeLaunch argument at those call sites and keep the parameter for other uses.

What's still missing is a recipe on sale. I'll add a GameLaunch helper that starts a plain NewGame and takes the first AlreadyOwned cookbook. It gives that cookbook one exp to reach level one, as a catch-sea round would. Then it calls ToRestaurant so the cuisine unlocks, waits for the Restaurant state with the main menu opened, sets the cookbook on sale and returns it. Going through ToRestaurant, and not setting state directly, keeps the unlock path real. The existing tests, such as seating and paying, kitchen upgrades and buffs, should then pass unchanged against that recipe. RestaurantLayout probably becomes unused and needs a look for removal.